The Skia offscreen stage renderer still uses the old stage-controller calls for creating the stage, requesting invalidation and preparing a frame. Update it to the reworked rendering interfaces. Callers should be able to render a frame to a stream without choosing an encoding.

Right now the constructor gets its stage from stageController.CreateStage(), assigns a no-op delegate to InvalidateRequested, and RenderToStream calls PrepareFrame() before drawing into a fresh SKSurface. The stage controller interface is being reworked. Its replacements are probably GetSurface(), RedrawRequested and Step(), so this class has to follow. The graphics manager alongside now exposes a CreateSurface() that returns a RenderSurface and hands back the concrete Stage. I'll cast the result of GetSurface() to Stage, because this renderer needs Owner, SetSize, PlatformGraphics and Render on it.

The cast throws if a controller ever hands back a non-Stage surface. I accept that here because this renderer is Skia-specific. I also add a plain Render(Stream) that delegates to RenderToStream(output, false). That covers the output-only entry point the offscreen renderer interface probably now requires, and it keeps the non-WebP encoding. A test should render through Render and check that the stream receives a non-WebP image. It should also check that Step runs once per frame.